When a device uses a locale with a comma as its decimal separator, the parking lookup by position sends latitude and longitude formatted like "52,37". The server probably cannot parse that. The coordinates should always go out in a fixed, locale-independent format, so nearby results work on every device.

Right now the method builds a parameters dictionary for the communication service and fills "latitude" and "longitude" with a plain ToString() on the coordinate values. That uses the current culture, and the comment above those lines even says the separator depends on device settings. On a Dutch or German device the values come out with a comma, and a server that expects a dot will probably misread them or reject the request. The fix is to format both values with CultureInfo.InvariantCulture. I prefer this to changing the thread culture or doing string replacement on the output, because it is local, explicit and affects nothing else. The using for System.Globalization has to be added, and the comment should now say the format does not depend on device settings.

The clientId is an integer with no fractional part, so I leave its ToString as it is. I also keep the rule that a value of zero or below means no client filter. A test should set the current culture to one that uses a comma, such as nl-NL, and check that the latitude and longitude parameters contain a dot. It should also check that negative coordinates keep their minus sign.